The test for looking up a product by part number only checks the barcode. If the lookup returned a row with its kind information missing or mismapped, the test would still pass. It should also confirm that the nested product-kind data comes back correctly.

Right now the test updates pdc_info to set pdc_part_no to 'PART-PC' and barcode to '690123' for the row where pdc_0 is 'PCW'. It then asserts only that Pdc_Info.SelectByPartNo("PART-PC").Bar_Code equals "690123". That proves a row was found and one scalar column is mapped. It says nothing about the nested pdc_kind object, which is probably filled by a join or a separate mapping path. A query that drops or misaligns the kind columns would go unnoticed.

I want to add an assertion that pdc_kind.Pdc_1 is "PCP" for the same lookup. That matches the kind fixture that the earlier SelectByW_P_P_F checks already rely on, so no new fixture data is needed. It belongs right after the update and before the Stop_Yn change, so the row is still in its plain state. The test then pins the kind mapping as well as the barcode. A similar kind check on the undelivered-product view goes in alongside this one.